RealTimeNavi works out its position in the file it is reading by looking at StreamReader internals, and this only works on the Microsoft runtime. On Mono those internal fields have different names, so the lookup fails and the real-time navigation view cannot track where it is in the stream. It should work the same way on both runtimes, so the tool is usable on Linux or macOS under Mono.

GetStreamReaderCharpos uses InvokeMember with GetField and NonPublic flags to read StreamReader's private charPos and charLen. It returns BaseStream.Position minus charLen plus charPos, which is the offset of the next unread character. The field names are hard-coded as "charPos" and "charLen". On Mono's StreamReader the same fields are called "_charPos" and "_charLen", so the reflection call finds no such field and fails there.

The smallest fix is to choose the field name at the call site. If Type.GetType("Mono.Runtime") is Nothing, I keep the existing names. Otherwise I use the underscored ones. Detecting Mono through the Mono.Runtime type is the usual check and costs two lookups per call. I could instead try one name and catch the failure, or probe with GetField for either name. Both would work, but an explicit runtime check keeps the two cases obvious and keeps the existing binding flags and casts untouched. The arithmetic does not change. Its limit also stays as it was: the result matches a byte offset only when each character took one byte, and I should keep saying so in the doc comment. I'll update that comment to mention the Mono names.

A runtime other than these two that renames the fields would still fail, and this choice doesn't guard against that. Other places in the project that reflect on StreamReader probably need the same treatment, which needs a look. A test should read a few lines from a known single-byte file and check that the returned offset equals the start of the next line on both .NET Framework and Mono.